The inventory-count code cannot work out the system stock of a product in a single warehouse because the report it relies on, which gives per-product, per-warehouse stock from the Reports side of BLL, is not available. It should take a list of products, a list of warehouses, a financial year and optional start and end dates. For every product and warehouse pair it should return what entered and what left in that period. An unused date falls back to the year's own start or end. Stock counts depend on these figures being right per warehouse.

The existing quantity function in this class calls the database procedure with a subsystem-exclude XML and returns `result ?? 0`, so the enter and leave figures already come from database functions. The count code's `GetProductSystemCount` needs the same figures for one warehouse at a time, and it will call `BLL.Reports.WareHouseReport.ExistProductInWareHousesSeprated`. So I am adding a nested static `WareHouseReport` class here and pointing that caller at the fully qualified name.

For each product and each warehouse I build a warehouse XML holding only that warehouse and call `FnGetProductEnterOrderQuantity` and `FnGetProductLeaveOrderQuantity` with the year's `CompanyID`. The exclude XML comes from an empty subsystem list. I could pass every warehouse in one XML, but the database functions would then merge them into one total, and the caller needs them apart. The cost is one pair of calls per product and warehouse pair. That is fine for the single-pair case the count uses, but it grows quickly for large lists. The date bounds come from `isUsingStartDate` and `isUsingEndDate`; when a flag is off, `financialYear.StartDate` or `EndDate` is used. A null from either database function becomes 0.

Each result row carries the product's `Name`, `BarCode` and `FullProductCode`, an empty string in the third slot, the warehouse's `ID` and `Name`, and the year. The count caller builds bare `tblProduct` and `tblWareHouse` objects holding only an ID, so those descriptive fields will probably come back null there. That is harmless as long as the caller reads only the quantities, which still needs a look. A test should check that entries and exits are kept separate per warehouse, that each date falls back correctly when its flag is off, and that a null from the database turns into zero.